The startup test checks that the bench port appears in the COM port combo box through a small test-only helper named Cast, which looks like LINQ's Cast but copies the items into a string array. I want that check written plainly, without the confusing helper.

Today the startup test calls Items.Cast() on the ComPortComboBox, and Cast here is the ItemsExtension method. That method allocates a string array, copies the ObjectCollection into it, and hands the array to Assert.Contains. The name reads like Enumerable.Cast, which is misleading. The copy also assumes every item is a string; a non-string entry would probably make CopyTo throw before the assertion even runs. The class exists only for this one check.

The collection already has Contains, so I can ask it directly inside Bench.Ui and assert true. That keeps the UI access on the UI thread, as before. Contains compares items with Equals, so a string port name still matches by value. With that done, the ItemsExtension class has no callers and can go. The one thing lost is a friendlier failure message listing the items, which is acceptable for this test. The test should still pin down that the bench port is listed once the form has started.